The compass widget leaks native memory. Each time its images are loaded, whether from SVG or PNG, the new compass and vessel bitmaps replace the previous ones, and the old ones are never released. The intermediate images made while loading are also kept alive. On every draw, rotated copies of both bitmaps are created and abandoned. Over a long-running session with frequent redraws or resizes, memory use grows steadily. The widget should release every bitmap it no longer needs, both during loading and during drawing, so that memory use stays flat while it renders the same way as before.

The loading code has two branches. In the SVG branch, WidgetHelper.CreateBitmapFromSvg produces bitmap1 and bitmap2, and SKBitmap.FromImage turns them into compassBitmap and shipShapeBitmap. Neither intermediate is disposed. In the PNG branch, the sources are already wrapped in using, but compassBitmap and shipShapeBitmap are simply reassigned. Whatever they held before, probably from an earlier load at a different size, is left for the finalizer. SkiaSharp objects wrap native memory, so the GC does not feel that pressure and the memory builds up.

The draw path is the worse case because it runs on every frame. WidgetHelper.RotateImage returns a fresh SKBitmap for the compass and another for the vessel. Each is drawn once and then abandoned. The fix is to declare both with using, so they are disposed when the enclosing scope ends. DrawBitmap has already run by then, so nothing uses them afterward. I considered caching the rotated bitmaps between frames. That adds invalidation logic tied to compassRotation and vesselRotation and is more than this fix needs, so I am keeping allocation per frame and just releasing each bitmap.

For loading, bitmap1 and bitmap2 also become using declarations. I assume SKBitmap.FromImage copies the pixels into an independent bitmap and does not borrow the image's memory. That assumption needs a check against how CreateBitmapFromSvg builds its result, because disposing the image while the new bitmap still refers to it would break drawing. Before each field is reassigned, I dispose its old value with ?. so that the first load, when the fields are still null, works. The order matters: dispose the old value, then assign the new one. Nothing between those two steps reads the field.

The PNG branch scales both images to 0.66 of the widget size, while the SVG branch uses 0.50 for the vessel. That difference is unrelated to the leak and I am not changing it here. It still deserves a look. I should also check whether the widget's own disposal releases compassBitmap and shipShapeBitmap at the end of its life. A test should load the images repeatedly and confirm the earlier bitmaps end up disposed. It should also render a frame after a reload to show the images still draw correctly, which is the real check that FromImage copies the pixels.